The handling attribute of OUT_STATE, and of the other parameters in this file that share its lock rule, comes out backwards. When the device is locked, meaning the software lock code is set together with the data-set or write-lock condition, or a download is active, the attribute says read-write. When the device is unlocked it says read-only. A user can therefore edit values while the device is locked and cannot edit them while it is open. The attribute should be read-only under those lock conditions and read-write in every other case.

Every computation in this file evaluates the same grouped condition for its own idx. The condition is true when DATASETSTATE is 0, or when WRITE_LOCK is 1 and bit 128 is set in MODE_BLK2_ACTUAL, and in either case SW_LOCK is also 100 or 27182. It is also true when DOWNLOAD_ACTIVE is 1, on its own. When the condition holds, the code writes eHandling.READ_WRITE into the CAttrValueHandling. Otherwise it writes eHandling.READ. After that it clears attrComputing and informs the observers.

The condition describes a locked or busy device. Mapping it to READ_WRITE grants write access in exactly the state where writing should be blocked. The else branch, which covers an ordinary unlocked device including SW_LOCK 0, grants only read. The condition itself is fine. The two results are attached to the wrong branches. A parallel computation elsewhere in the project follows the same pattern: it yields notPermitted when the condition holds and read otherwise. That supports the reading that the true branch should restrict.

One alternative is to negate the condition and keep the assignments. With a nested expression this long, that is error-prone and would obscure the documented grouping in the comment. Swapping the results is the smaller and clearer fix. I want the restricted value to be READ_ONLY rather than READ, so that the two outcomes read as an obvious pair, READ_ONLY against READ_WRITE. I also considered notPermitted, as the other file uses, but these attributes should still be viewable when locked, only not editable, so read-only is the intended meaning here. I still need to confirm that eHandling offers READ_ONLY and that consumers treat it as the non-writable counterpart of READ_WRITE.

The change has to be made in every function in this file, because each one repeats the identical if/else. Missing one would leave that single parameter inverted. The comments need updating too. The summary line, the note about DOWNLOAD_ACTIVE and SW_LOCK, and the remark on what the attribute holds once attrComputing is cleared all currently name READ and READ_WRITE in the old sense. After the fix they should say that DOWNLOAD_ACTIVE == 1 alone gives READ_ONLY and that any other SW_LOCK, including 0, gives READ_WRITE. The order of operations stays the same: value first, then the flag deletion, then observers. Observers must never see attrComputing cleared while the old value is still in place.

Edge cases follow directly from the grouping. A download in progress gives READ_ONLY whatever the lock values are. SW_LOCK set to 100 or 27182 with DATASETSTATE nonzero and no write-lock-plus-bit-128 still gives READ_WRITE. SW_LOCK 0 with DATASETSTATE 0 gives READ_WRITE. The online and offline idx values are computed independently, since each read uses the same idx. The same inputs must therefore give the same handling for both.

For tests, the shared condition-variant theory is the natural place. For OUT_STATE I want two rows that differ only in DOWNLOAD_ACTIVE: data-set state 1, write lock 2, actual mode 0x08, SW_LOCK 0, with download 1 expecting the locked branch and download 0 expecting the open one. That pins the download-only path and shows SW_LOCK 0 alone does not lock. A second parameter from another file, such as IO_OPTS, should be covered with SW_LOCK 27182 and write lock 1. Actual mode 0x84, which has bit 128 set, should give the locked branch, and 0x04 the open one, so the bit-128 test is pinned as well. The test's expected constants probably map the locked branch to READ_ONLY and the open one to READ_WRITE. I need to check that this mapping holds for this file.